When the help library opens the HxT stream and the HTML page streams inside compound storage, it passes an access mode of zero. Those opens should explicitly ask for read-only access, so the intent is clear and the calls do not depend on what zero happens to mean.

Both calls to storage.OpenStream currently pass a literal 0 for the mode argument. One opens the stream named by fileStatStg.pwcsName, sizes a buffer from cbSize and reads it in one go. The other opens htmlFile and reads it in 400-byte chunks until a title turns up. Neither ever writes, so read access is all they need. A bare 0 hides that, though. The reader has to know what the zero flags mean, and any share or access bits the storage implementation expects are not stated at the call site. I'll pass STGM.READ in both places so the code says what it does. The STGM enum presumably already exists in the project, but I still need to check that READ is a member and that the OpenStream declaration takes that type rather than an int.

I'm not adding share-mode flags. The storage was probably opened elsewhere with its own mode, and changing that is outside this task. The reserved arguments stay as they are. A test should open a known help storage and confirm that both the full HxT read and the title lookup still return the same bytes and titles as before.